The free-text filter in the table view misbehaves in three ways. When stored search columns are configured, typing search text does nothing unless some column also declares virtual filter columns. Stored columns whose names contain uppercase letters are never searched. StringList columns lose their value list, with its "no entry" item, whenever a converter parameter is set. All three should work as configured so users can filter reliably.

The guard before the free-text search is inverted. It runs the search when the text is non-blank and either _columnNames is blank or some column has VirtualFilterColumns. So a non-empty stored list with no virtual columns skips the search. The blank case gets in and then probably has nothing to search. The existing comment even describes this. I am negating the _columnNames test so the search runs when there are stored columns or virtual ones, and I am rewriting the comment to match.

In GetConvertedColumnNames, stored columns are matched with columnList.Contains(column.Name?.ToLower()). Any column name with uppercase letters then fails to match, unless columnList itself is lowercased, which I still need to check where it is built. I am comparing against column.Name as it is, which agrees with the names passed to ConvertColumnForSearchExpression. A null Name should just not match. If the stored names can differ in case from the column definitions, a case-insensitive comparison would be the better fit, so that needs a look.

The states-list step runs after the switch. For any non-boolean column, it may replace the list with one taken from the converter parameter. That replacement also overwrites the StringList result and drops its "no entry" item. I am excluding columns with IsFieldFilterStrList from that branch. Boolean columns still get the three-state list.

Tests should cover these cases: a stored column list with no virtual columns yields a search expression; a mixed-case stored column is included; a StringList column with a converter parameter keeps its own list.